The charge view DTOs mark every property twice: once as `[Column(...)]` and once as `[ColumnAttribute(...)]`. The intent is one NPoco mapping and one mapping for the DTO reflection helpers. Both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection` are imported, so the short attribute name is ambiguous. It is not clear which library each line binds to, and the compiler may not accept it. Each property should carry exactly one NPoco column mapping and one reflection column mapping, with the same column names as today. Rows then load and reflect correctly, and the files build cleanly.

The class is `DTOBasic`, which implements `IDTOBase` and `GUIDField`. Each property has two attributes with the same column string: GUID, Account_Number, the three non-nullable decimal charge totals, SubscriberGUID, and the two bill dates. One is written `Column`, the other `ColumnAttribute`. C# resolves `[Column]` by looking up both `Column` and `ColumnAttribute`, so the two spellings name the same type. The file imports both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection`, and both probably define a `ColumnAttribute`. If so, each line is an ambiguous reference rather than one attribute per library. The two-line pattern only expresses the author's intent if each line is tied to a specific namespace.

My fix is to spell each attribute with its full namespace: `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column`. The obvious alternative is a pair of `using` aliases. But the sibling DTO classes change in the same way, and full names keep every file self-contained. A reader can see at the property which mapper owns which attribute, without checking the header for aliases.

While I am in the header, I will drop the imports of `Unique.Utilities.DTO.SchemaHelper`, `Unique.CoreBase.DAOCore`, `Unique.CoreBase.DAOCore.Common` and `Unique.CoreBase.DTO.Common`. They look unused here, and removing them narrows the chance of further name clashes. I still need to confirm that nothing else in the file, such as the clone logic, uses a type from those namespaces.

Nothing else should change. The property names, types, column strings, `GUIDField` implementation and the shallow clone should all stay as they are. Every other DTO that uses the same two-attribute pattern needs the same treatment. That includes the consolidated-charges view and the billed-history item classes, whose nullable `TotalQuantity` and nullable money totals stay as they are.

A test should reflect over `DTOBasic` and check two things:
- Each mapped property has exactly one `Unique.Lib.NPoco` column attribute and one `Unique.Utilities.DTO.Reflection` column attribute.
- Both attributes carry the expected column name.

A load through NPoco should still fill `TotalOneTimeCharge`, `TotalRecurringCharge` and `TotalCallCharge` from their own columns. The project should build with no ambiguity errors.